On Checkbox, changing IsClickable after the control has first rendered has no effect. A checkbox created clickable stays tappable when disabled later, and one created non-clickable never becomes tappable. IsClickable should take effect whenever it changes, not only at the first render.

Right now the first render builds an invisible FrameLayout overlay and reads _isClickable once. If it is true at that moment, a Click handler that calls PerformClick is attached. If it is false, no handler is ever attached. Later renders skip that block because _rendered is already set, so toggling IsClickable never reaches the overlay. The comment there even admits this. I will attach the Click handler unconditionally and keep a reference to the overlay in a field. Then, outside the first-render block, each render sets the overlay's Clickable from _isClickable. Adding and removing the lambda as the flag changes would also work, but that needs a stored delegate and careful bookkeeping. Toggling the view's Clickable property is simpler and can't attach the handler twice.

The reference is null before the first render, so the update checks for null. I still need to check two things. First, that the IsClickable setter actually triggers a re-render. Second, whether Android turns Clickable back on when a click listener is attached. Here that is harmless, because the assignment runs after the handler is added. A test should cover both directions: build a clickable checkbox, disable it, and check that a tap does not toggle it. Then build a non-clickable one, enable it, and check that taps work.